In the settings menu, the game strategy and gift exchange buttons do not work yet. Game strategy should open the help page that the sign-in provides, which is a page on the server. Gift exchange should let the player type a gift code, redeem it with the server, and then close. Players need both: one to get help, and one to claim promotional codes.

The account test already covers the settings screen: toggling a setting sends Player:setSetting. It does not cover the menu grid. For game strategy, I want the click to open the URL that the sign-in returned, not a hard-coded address. In the editor, opening a URL logs "Application.OpenURL: ...". So the test can hook Application.logMessageReceived around the click, unhook it in a finally block so no other test is affected, and assert that exactly one URL was opened and that it points at the local server. Where the sign-in stores that URL still needs a look, probably in the login handling.

For gift exchange, I am adding a GiftExchangePopup. It sends the uid and the typed code through the GIFT_PLAYER_EXCHANGE_CODE port and closes only when the reply succeeds, so a failed code leaves the popup open. The port's action string must be "player:exchangeCode". The menu button has to open the popup, and its prefab needs codeInput and exchangeBtn wired up. The test types GIFT2024 into the input, clicks exchange, and checks that the request carries that code.